The "inventory full" sign in the item shop never comes up in play. Nothing in the shop raises it, so the existing test has to set the flag by hand. When a player can afford an item but has no empty slot, a buy through the buy button or by dragging a shop cell onto a player slot should show the sign. It should take no money and leave the slots as they are, so players understand why the purchase did nothing.

Right now the buy path in `InventoryGreed` looks for the first player slot whose id is 777. If there is none, it simply returns before charging. The drag path has no "no room" outcome at all. The only thing that ever sets `InventoryMaster.fuul` is the test, which assigns it directly and then checks that the master shows `ind` and clears the flag on the next frame. That proves the master reacts to the flag, but not that the shop ever sets it.

I'll raise `fuul` in the shop itself. In the buy path it goes at the early return when no free slot is found. In the drag path it is set when a shop item lands on a player slot, the player can afford it, and no slot has id 777. The sign then follows the real failure instead of a separate check elsewhere.

The test should fill every slot with id 0 and give the player 100. It then drags `cells[1]` onto `slots[0]` and checks that the sign appears and the flag is cleared. After hiding the sign again, it previews the cell, presses `BuyButton`, and checks that the sign is back, all slots are still 0 and money is still 100. The money is needed because the drag case only fires when the item is affordable.

The earlier drag test, where a free slot exists, should also assert that `fuul` stays false after a successful drag, so the new condition can't misfire on a normal purchase.